The module builder's service provider manager no longer builds against the current infrastructure. Its checks for whether the module is in the running state use a state name that no longer resolves, and some of its imports point at places that have moved. Until it compiles again, no module can be built, initialized or brought up and down through its lifetime. The wanted outcome is a manager that builds and keeps its current behaviour. When a provided port is initialized, it is activated only while the module is running. A test should confirm this.

The manager initializes the main port and each provided port. It marks each port initialized, then activates it only if `_Collaborators.StatemachineContribution.IsModuleInState(...)` reports the running state. The comment gives the reason: in multi-layered applications a port must not be activated while the module is not meant to run. The state is read just after it is set, so an already activated port is not activated twice. Today the three checks pass `Statemachine.ModuleBuilder.Running`, which does not resolve against the state machine as it now stands. The `ServiceProviderClientData` import is a plain using, though the name is probably a class whose members the file uses directly. The `AutomaticBreakpoints` alias still points at a `CoRoutine.Diagnostic` path that has probably moved up into `AsynchronousExecution`.

I will point the checks at the module builder's own state ids, `CAbstractAppModuleStatemachine.StateId.running`, and import the `LifetimeManager.Statemachine` namespace so the name resolves. The state machine is also getting capitalised aliases such as `Running`, set equal to `running`, for the names the device application server uses. I prefer the lowercase constant here because this is the module builder asking about its own state, not talking to the server. Both carry the same value, so the result of the check cannot change. The client data import becomes a `using static` and the alias moves to its new namespace.

The other files change alongside. The state machine leaves Sanford.StateMachineToolkit for `PrireLin.Infrastructure.Statemachine`, overrides `Event2String` and `State2String`, and drops imports it no longer needs. The lifetime code hooks `TransitionCompleted` with the new handler and event-args types. I still need to look over the rest of the manager for other references to the old state names.

A test should build a module the way the server does. It builds from the assembly's `ModuleDefinition`, on a thread marked as the server's own, then runs initialization, activation and deactivation with every request answered. The main port should record being asked for internals, initialize, activate and deactivate. Activate should appear exactly once, which pins down the running-state check that prevents double activation.